The local in DrawProgressH that holds the computed fill width is named `i`, so it reads like a loop counter and hides what it is. Give it a descriptive name so the progress-bar drawing is easier to follow, and leave the behavior unchanged.

DrawProgressH computes size.x * progress - 20f into a float called `i`. If that value is not at least zero, which also catches NaN because the check is negated, it is replaced with 0.01f. The method then draws the background texture over the full rect and the foreground fill inset by 10 horizontally and 2 vertically, using that width. The comments already explain the arithmetic, but the one-letter name makes the clamp and the Rect call harder to read than they need to be. I'll rename it to fillWidth in all four places it appears.

I won't touch the logic itself. That includes the !(x >= 0f) form, which matters for NaN, and the 0.01f sliver, so drawing stays exactly the same. The variable is local, so nothing outside this method needs to change. If there's a test, it only needs to confirm identical Rects, for example a fill 80 wide at size.x 200 and progress 0.5.